Deleting a user-defined profile leaves users still holding it on hierarchy nodes. Their profile lists then show nodes granted only through the deleted profile, and their visible hierarchy root is computed from it. Deleting a profile should also remove every user's holding of it.

Right now `DeleteProfileAsync` deletes only the row in `user_defined_profile` and returns whether a row went. Rows in `user_node_profile` whose `profile` equals that id stay behind. A user like alice who held the deleted profile on some node keeps that node in her profile list, and the root node chosen for her still counts it. I can't rely on a cascading foreign key without a schema change. Two separate `ExecuteAsync` calls would need a transaction to stay consistent, so I want both deletes in a single statement. PostgreSQL runs a data-modifying CTE even when nothing references it, so a `WITH held AS (DELETE ...)` in front of the profile delete does the job. The result still counts only the profile row, so the boolean keeps its meaning.

For edge cases, I gate the holdings delete on `EXISTS` for the profile. Both parts see the same snapshot, so the check sees the profile before it goes. An unknown id removes nothing and returns false. Any other storage backend probably needs the same cleanup, and that still needs a look. The test should delete a profile as admin. It should then assert that the user's profile nodes keep only the node held through another profile, and that her root node moves to that node.